The infrastructure's pipeline-derived values, namely the production-facility-to-terminal distance and the pipelines joining production facilities, come out as zero or fall back to defaults for pipelines added the normal way. The "Add pipeline" dialog creates onshore pipelines, and these are not recognised. Distances and line lengths should reflect the onshore pipelines the user actually draws.

Right now the infrastructure factory looks for links whose ComponentType is ComponentType.Pipeline in three places. One is the scan over _Project.Components that sets error_found and picks the longest pipeline between a production facility and a terminal. The others are the inbound and outbound link walks around each production facility. A pipeline added through the link's dialog probably carries ComponentType.PipelineOnshore, so none of these checks match it. The test helper used to build a raw Pipeline and attach it by hand, which hid this. I will compare against PipelineOnshore in all three places. The first-pipeline flag keeps its current meaning: once any onshore pipeline exists, the database default for the distance is dropped, even if that pipeline does not join a facility to a terminal. I am updating the comment to say so.

Matching both types is another option. But I am not sure anything still creates the generic Pipeline type, and that needs a look elsewhere. The tests should build links with CreateComponent(PipelineOnshore) and CreateLink. They should check DistancePFToTF (45 km), LinesPF (12 km), and that the calculated infrastructure property holds the same distance.